Mirrored left/right containers break once there are ten or more of them. Containers are named "Left" or "Right" followed by an index, and the element groups (fan songs, sounds, LEDs, faces and others) find a container's counterpart on the other side from that name. With an index of 10 or more, copying or deleting an element acts on the wrong container or fails. Mirroring should work for any container index, not just 0 through 9.

In FanSongELEGroup, a fan song's counterpart is found from its parent's name: "L…" parents map to a "Right" child of right, and "R…" parents to a "Left" child of left. When copying, the code appends name[4] or name[5] to the prefix, which is one character. When deleting, it calls int.Parse on Substring(4, 1) or Substring(5, 1), also one character. So "Left12" becomes index 1, and the copy or delete hits container 1 instead of 12. Find may return the wrong child or null, and GetChild(i) may return the wrong one. Either way the two sides fall out of sync.

The fix is to take everything after the prefix: Substring(4) for "Left" and Substring(5) for "Right". I'll use that in both the Find calls and the int.Parse calls. Parsing a number out of the name with a pattern would also work, but the prefixes are fixed and already used as offsets, so this is the smallest change. It does assume the name has nothing after the digits. The same one-character reads sit in SoundELEGroup, LightLed1ELEGroup, LightLed2ELEGroup, LightFace1ELEGroup, LightLedELEGroup and probably other groups, so I'll fix them all together. The delete path also assumes that the number in the name matches the child position under right or left, which is worth checking. A test should copy and delete an element in "Left10" and "Right10", confirm that only container 10 on the other side changes, and confirm that single-digit indices still work.